When an open declaration is printed, the barcode text is built from the wrong data. Header and static fields contribute nothing: there is no value and not even a "~" separator. As soon as a table row is reached, building the text fails with a null reference. As a result, printing a declaration such as form 73 (02/TNDN) yields a barcode that is empty or wrong, or no barcode at all. The barcode should carry each mapped field's value, followed by "~", in template order, so that the printed page matches what the user entered.

To build the barcode string, the code walks the template paths. For each path it looks up the matching cell on the sheet and appends that cell's value plus "~". There are four lookups: the sheet's StaticCells, the table header's StaticCells, and RowsInfo.Cells twice, once for repeated rows and once for the single-row case. Every lookup compares sc.Path with "/HSoKhaiThue/" + path. The sheet's cells are built from the same template, though, so their Path has the same relative form as the template path and carries no such prefix. None of the comparisons can ever succeed.

The failure looks different in each branch. The static lookups guard with a null check, so an unmatched cell quietly adds nothing. The header lookup also checks hci1 for null. The two table-row branches use hci1.CellTemplate directly without a check. Once the first table row is reached, they throw. So the same root cause shows up as silent gaps in one place and a crash in another.

The fix is to compare the paths as they are. I will drop the prefix in all four Find calls rather than add it on the cell side or strip it somewhere else. The prefix is the only thing that breaks the match, and the cells' Path is probably used elsewhere as well, so it should not be rewritten. The comment above the static lookup says cells carry the "/HSoKhaiThue/" prefix, which is not true, so I will rewrite it to say the cells share the template's Path. I will keep the existing rule that a path with no match contributes nothing, separator included. I will not add null guards to the row branches as part of this fix. With matching restored, a missing row cell would mean the template and the sheet disagree, and that still needs a separate look.

A test should open form 73 for quarter 1/2024 with a known taxpayer, tax code 0101234567, and enter a few values. It should build the print job and assert that the barcode text contains those values in order, each followed by "~". It should also check that a declaration with table rows produces a barcode without throwing. The test changes the working folder, so it belongs in the shared working-folder collection.